Three problems need fixing together. After a list control paints its rows, other text in the application, such as the text box inside an edit box, can come out vertically misaligned. In the message dialog, the buttons do not reliably stay where the dialog placed them when it sized itself. The performance-log folder under the application-data directory is built with a hard-coded backslash. Painting should leave shared text-formatting state unchanged, dialog buttons should keep their laid-out positions, and the log path should be built portably. The tests should cover all three.

The list control's row painting takes StringFormat.GenericTypographic and sets Alignment, LineAlignment and HotkeyPrefix on it. That object is the shared static instance, so after one row paints, LineAlignment stays Center for every other caller, including the TextBox an edit box draws with. The fix is to paint with a clone of the generic format. Resetting the shared instance afterwards would break if painting threw partway. In the list test, I'll call Refresh and then check that GenericTypographic.LineAlignment is still Near.

For the message dialog, I think the buttons move when the dialog resizes because the control's overridden Anchor auto-property starts as the empty value and not Top|Left. So I'll give it a Top|Left initialiser. This probably goes together with the MsgBox skin's baseMargin now having 0 on the left and right, which the skin test will assert. The button test's timer handler will record whether every button has a non-negative Left and Top before it clicks one. The test then asserts that flag after MessageDialog.Show returns, next to the expected result. I'll make the assertion outside the timer handler, since an exception thrown there would not fail the test cleanly.

The log folder is combined from a verbatim string containing a backslash. I'll pass "velromex" and "PSResourceLib" as separate Path.Combine arguments, both where the log is written and in the tests that look for the file. Otherwise the writer and the tests could disagree on the path.